After boot the client does not bring up the main menu, and chat is never set up, so the player is left with no usable start screen. Startup should end on the main menu with chat ready. The server lock file should also use one consistent lowercase name.

Today the startup routine registers the quit handler, calls `ModLoader.Initialize()` and stops. Nothing sets up chat, and nothing opens the main menu. I add two calls after mod loading: one to initialize chat and one to load the main menu. The order matters. Loading the menu fires the `OnMainMenuLoaded` mod callback, so mods must already be registered. Chat goes first, so anything the menu or a mod triggers can rely on it. I keep this at the end of startup rather than leaving the boot scene to pull the menu in by itself, so there is one place that decides when the client is ready.

The lock check has a second problem. It prepares the directory with the path "gamedata/savegames/serverlock" but opens "serverLock". On a case-sensitive filesystem that is a different file from the lowercase name. Any other code that checks the lowercase name would probably miss the file, so I use "serverlock" in the open call too; other users of that name still need a look. A test should show that boot ends in the main-menu state with the callback fired once. It should also show that the lock file is created under the lowercase name, and that a second exclusive open during the check raises `IOException`.